The main menu doesn't adapt to screen size. On a wider screen the menu holder keeps its default scale, so the layout looks wrong. The menu should scale its holder based on the screen width when it loads, so it looks consistent across displays.

The menu tests drive the menu's Start through Load and match its output log against regexes. The splash test currently expects the theme music, then the EN logo, flag and splash, with nothing about sizing. The menu controller probably never reads the screen width and leaves MenuHolder at whatever scale the scene gives it. I want the controller to scale MenuHolder from Screen.width during start-up and log it. At 1440 wide the expected scale is 0.75, which fits a rule like 1080 divided by the width.

The test setup needs to reset Screen.width to 1080 so one test's wider screen doesn't leak into the others. At 1080 the expected scale is probably 1, and the other tests' patterns shouldn't be disturbed by the extra log line. That still needs a check. The splash test sets 1440 before loading and requires the "MenuHolder scale 0.75" entry to appear after the main theme and before the logo and flag. That pins down both the value and the point in start-up where the scaling happens, before the localized images are applied.